Report tree items can only hang under the node of their parent object. Reports and Excel exports need to appear under fixed tree levels such as PDF, WORD, OTHER or the custom-PDF level, which have no real parent object. Items need a way to name such a node as their parent.

Today ParentStrId is read-only. It returns the parent object's StrId, or an empty string when oParent is null, so an item's place in the tree is bound to its parent object. The new fixed levels, StaticReportLevel and its subclasses, are not stored. Their StrIds are plain strings like "PDF" or "PDFCUSTOM", and reports and ExcelExport items should sit under them. Wiring every item to a level object as oParent would mix tree placement with ownership. It would probably also affect whatever else reads oParent, such as saving.

So I give ParentStrId a setter backed by a private cParentStrId. The getter returns the override when it is not null and falls back to the old logic otherwise. Setting an empty string deliberately makes an item a root, because only null means "no override". The property stays virtual. The code that builds the tree and NewReportViewModel then still have to set it. Tests should pin three cases: with no override the old result stays, with an override its value is returned even when a parent exists, and setting an empty string yields an empty string.